When one of the global UI tests fails, the message on the failed assertion is not helpful. Every assertion that waits for a page, a scene request, a login or a stored document passes the output of the general debug dump, which probably holds far more than the failure needs. Reading it to learn why a page never appeared or a document never reached "done" is slow. I want each failing assertion in these tests to report just what went wrong during play, such as errors or unfinished work, so a red test can be diagnosed from its message alone.

In the new-player tests, every `Assert.True` that waits on or sets up the running player ends with `Dbg.Dump()` as its failure message. This covers `Play.LogIn()`, `Play.OpenPlayer(...)`, the local helper `NewPlayerMissingATexture(...)`, and the `Play.Until(...)` waits on `EngineHost.SceneRequests.Last()`, on `Play.On(...)` and on `DocumentStatus(...)`. The same pattern repeats in the viewer, manual and header/profile test classes. So the message is always a general debug dump, whatever kind of failure happened.

The need comes from what the message is for. When `Play.Until` times out waiting for "my3DplayerModelViewer", the useful question is what went wrong along the way. Maybe an exception was logged, a request failed, or the conversion never finished. A full dump probably buries that among ordinary state. I will add a helper on `Play`, called `Play.Problems()`, that gathers only the things that indicate trouble during the run. Then I will pass it in place of `Dbg.Dump()` at every one of these call sites. It sits on `Play` because `Play` already owns login, navigation, waiting and idleness (`Play.Idle`), so it is the natural place to know what counts as a problem.

I considered other routes. I could trim `Dbg.Dump()` itself, but it is probably a general diagnostic used elsewhere, and narrowing it would change it for other callers. I could also make `Play.Until` throw with its own message on timeout. That would not cover `Play.LogIn()`, `Play.OpenPlayer()` or test-local helpers like `NewPlayerMissingATexture`, which return plain booleans into `Assert.True`. A message function that works beside any boolean keeps all these call sites uniform and leaves the assertion shape untouched.

Edge cases matter because C# evaluates the message argument before `Assert.True` runs, even when the assertion passes. So `Play.Problems()` runs on every one of these lines and must be cheap. It must also have no side effects. If it cleared whatever log it reads, a later assertion in the same test would lose the earlier context, and a passing check would quietly hide a problem from a failing one after it. It should also produce a readable result when nothing looks wrong, rather than throwing. That case happens whenever a wait simply times out without any error.

Scope is deliberately narrow. Only the messages change. The conditions, timeouts (such as the `60` passed when waiting for a document to be "deleted") and the plain `Assert.Equal`, `Assert.False` and message-less `Assert.True(Play.On(...))` checks stay as they are. The other test classes need the same substitution so the suite speaks one way. I still need to check whether `Dbg.Dump()` remains used anywhere once these sites move over, and whether its import is then still needed in each file.

A test for the helper should pin down two things. On a clean run it returns without throwing, and repeated calls give the same result. After something is deliberately made to go wrong during play, such as the unconvertible "ISO-10303-21;" step file in the empty-name test, it mentions that failure. Then I should run the existing global tests to confirm they all still pass, since only their failure messages differ.